Moving a bill whose message has no From address into Bills goes wrong during organization. The move should succeed and report no failure, because senderless mail is real. Any unexpected error in the move loop should surface as a failure kind rather than escape.

In the organize loop, each verified move produces a receipt. When the request's DestinationFolder is ProFolder.Bills, the receipt is filed under its SenderAddress in billsBySender. A bill with no From header carries an empty SenderAddress. That puts it in a bucket keyed by the empty string, and the later per-sender bill work probably can't handle that bucket. Around the loop, only ImapCommandException is caught, as ServerUnavailable, so anything else escapes past the cleanup. I'll skip the grouping when SenderAddress.Length is zero. The move still counts and still lands in Bills; it just isn't tied to a sender.

I'll also add a catch for any other Exception that sets OrganizationFailureKind.Unexpected, so the following try block still runs and the result reports the failure. I should check that OrganizationFailureKind.Unexpected exists. A test should move a senderless message into Bills and assert that FailureKind is null, Moved is 1, and the Bills folder holds that subject. The test's Relocated helper needs a way to override the sender address.